In the customer-code/account link form, new link rows are stamped with the searched customer in the wrong column, and end-of-day time is appended to the creation date when it should go on the billing start date. Links then save against the wrong field and billing start dates are stored wrong.

Right now TreeController_AfterRowAdded writes Me.SearchGuid into CustomerCodeAccountAssoc.Fields.CustomerCodeRef. TreeController_BeforeCellDataUpdated sends CreationDate edits through UltraGridHelper.AppendEndOfDayTimeBeforeUpdate. Other forms in this change move to the schema's current names: CustomerCodeGUID for the parent key, Billing_End_Date in the configured-item form, and NumberPlanGUID in the number plan form. So this form is probably out of step with the same schema. Because UpdateFieldIfFound silently does nothing when the field is absent, a stale name fails quietly and the parent key never gets set. The key-column check also never matches the intended column. The fix is to point both handlers at CustomerCodeGUID and Billing_Start_Date rather than adding mapping logic.

Edge case: every column other than the billing start date must still update unchanged. A test should add a row and assert CustomerCodeGUID equals SearchGuid. It should also edit Billing_Start_Date and confirm the end-of-day time is appended, while edits to other columns, CreationDate included, are left alone. I still need to check whether any view or query refers to the old names.